Receipts are never sent to the transaction service. The manager can only have its receipts, platform and initialized flag set from outside. It cannot load a user's receipts from the database, and it cannot submit pending receipts and record the service's answer on each one. The configured names of the result-JSON keys can also be set but never read back, so nothing can use them to interpret a response.

In this model, the key-name properties TransactionsSaved, TransactionsValid, TransactionsInvalid, TransactionId and Duplicates are setter-only. Newtonsoft fills them from configuration through their JsonProperty names, but no code can read them afterwards. Their doc comments already say "Gets", so the missing getters look like an oversight. The sending logic I'm adding to TransactionManager reads setting.Mapping and needs these names to pull the saved count, the valid, invalid and duplicate arrays, and the transaction id out of the service's JSON. I'm adding plain getters that return the existing backing fields. I'm not changing the fields to auto-properties, because other code in the class may touch the fields directly, and that needs a look.

The manager also gets getters on IsInitialized, OperatingSystem and Receipts, along with Restore and SendTransactions. Serialization deserves care. With getters present, these properties will now be written out when the model is serialized. They will also be read if the config is ever saved back, which is probably fine. A test should deserialize a sample config and assert that each getter returns the configured key name. A test should also check that a mapping with a missing key reads as null, not as an error.